Today, when a user presses "Neu" on a demand page (Brauchwasser, Prozesswärme, Kälte, Stromverbraucher) or in the matching demand catalog from the menu, they can only write a catalog record. They cannot create or edit the consumer type's weekly profile that the record points to. The menu catalogs also lack art-specific titles and button texts, and the annual-consumption label on the demand page is the same for every art. The demand page and the menu catalog should offer the same catalog profile, type master and type-profile editing, with texts that fit each art. Shipped read-only types must stay untouched.

Right now `BedarfsseiteErgaenzen` builds the texts through a local helper. It appends BW, PROZ, KAELTE or STROM to a resource prefix and falls back to the prefix itself when no text exists. With that it sets the title and the two list headers, the column profile `BEDARF_` + art, and the `TypStammGaben` when the art's header table exists. For Stromverbraucher and Kälte it also sets the import from the catalog. The `Typen` list of the type master is an inline lambda that reads distinct names from `BedarfStammCtrl.TypKatalog(art)`. Nothing feeds the type-profile dialog, so "Neu" cannot create a consumer type. The menu catalog assembles its own gaben and can only reach this by copying it.

I want the demand page and the menu catalog to take catalog profile, type master and type profile from one place. So I move those three into a shared routine that accepts an `IDictionary<string, object>`. The admin side probably needs its gaben dictionary typed as `Dictionary<string, object>` to hand it over; that still needs a look there. The text helper becomes a static method with a flag. The menu catalog's resource keys use the longer suffixes BRAUCHWASSER and PROZESS, while KAELTE and STROM are the same for both. I considered separate helpers, but one switch with a flag keeps the fallback behaviour identical. The demand page also gets `LabelJahresverbrauch`. The import for Stromverbraucher and Kälte keeps exactly its current condition.

The distinct-type query moves into its own method so the type master and the type profile list the same names. The type-profile gaben sit on the type catalog table. They hold a name, `Beschreibung` and the week in the columns "1" to "168", where column index i+1 maps to day i/24 and hour i%24. Reading fills a 7×24 array, with missing values counting as 0. Writing updates `Beschreibung` and all 168 columns in one statement, ordered as the parameters are built.

On edge cases: a type flagged `ReadOnly` is neither written nor deleted. For Prozesswärme, creating goes through `ProzesswaermeStammCtrl.TypNew`, probably because that table needs more than name and flag. The other arts get a plain insert with `ReadOnly` 0. Creating only succeeds if no record of that name exists yet, so "save as" under an existing name returns false rather than overwriting. Writing to a missing type affects no row and also returns false. Null names become empty strings in the lookups. The type-profile gaben only appear when the type table exists, just as the type master only appears when the header table exists.

Around this, the resource keys BPF_LBL_JAHRESVERBRAUCH_* and the BADM_* keys with the long suffixes have to exist, or the prefix shows up as text. The admin dialog must reload its type selection after the type profile closes, so a newly created type can be chosen.

A test should check the hour-column mapping in both directions. It should cover the refusal to write or delete read-only types, and that Prozesswärme goes through `TypNew`. It should confirm the suffix choice with and without the catalog flag, along with the prefix fallback. Finally it should verify that `TypProfilGaben` is absent when the type table is missing.